When a scripted session replays commands through the player, only handler methods reached by "press" have their exceptions caught and logged. If anything else throws, the exception escapes and the rest of the script never runs. That covers a swatch click listener, a slider or checkbox change callback, a bad key name, or a malformed line. The engine treats a failing event handler by logging it and carrying on. The player should do the same for every command, so that one faulty handler or line does not end the replay.

Right now `Run` splits the command and switches on `words[0]` with no protection at all. The only error handling sits in `Press`, which wraps `handler.Invoke` and catches `System.Reflection.TargetInvocationException` to log its inner exception. That covers the controller or view methods called by reflection, and nothing else. A "swatch" command invokes `onClick` directly, "slider" sets `value`, and "toggle" sets `isOn`. All of these can run listener code that throws, and that exception propagates out of `Run`. Parsing can fail too: `int.Parse`, `Number`, `Enum.Parse<KeyCode>`, a missing dictionary key in `_board.sliders`, or indexing past the end of `words`. In the real app the engine's event system would log such a handler failure and keep going. So the replay behaves unlike the app it is meant to reproduce, and it stops at the first error.

I could add more narrow try/catch blocks next to each risky call, following the pattern `Press` already uses. That would scatter the same handling across many cases and still miss whatever I forget. Instead I'll wrap the whole switch in one try and catch `Exception`. Reflection still wraps handler errors in `TargetInvocationException`, so I'll log `e.InnerException ?? e`. That gives the real cause for press failures and the exception itself for everything else. With that in place, the local try/catch in `Press` is redundant. Keeping it would also log the same failure differently from the other commands, so `Press` should just call `handler.Invoke` and let the exception reach `Run`.

After a caught exception, control falls out of the try. It reaches the existing `Frames(1)` and returns true, so the script moves on to its next command with one frame advanced. That holds even for commands whose normal path returns early, such as "tap", "wait" or "shake". If one of those throws partway through, it now gets the trailing single frame instead of returning directly. I think that is acceptable, and probably closer to the engine continuing with its frame loop. "quit" still returns false on success. If `EngineLoop.Quit` itself threw, it would now log and return true. An empty command line used to crash on `words[0]`. That indexing now happens inside the try, so it gets logged and skipped. `words` itself is still computed outside the try, but `Split` on a string should not throw there.

One tradeoff is that genuine typos in a script are now logged rather than failing loudly. Whoever writes scripts has to watch the log. That matches the stated intent of mirroring the engine, so I'm accepting it, with a comment in `Run` saying why the catch is broad.

Tests should check several cases. A press command whose target method throws should log the inner exception, not the reflection wrapper, and the next command should still run. A swatch or slider whose listener throws should log and continue. An unknown key name or a missing argument should be logged without aborting. "quit" should still end the run by returning false.